The export dialog's load and save code reads and writes the shared settings store through properties with placeholder names such as ValueD, ValueE, OptionI through OptionO, FlagM, ValueF, PatternList and Label. Nobody can tell from the code which checkbox maps to which setting or what the mapping-path fallback really falls back to. Everyone who touches the dialog has to cross-reference the store. I want the store's properties to carry names that say what each setting means, with this dialog using them. Saved values and dialog behaviour must stay exactly as they are.

Right now LoadSettings fills the dialog from the store one field at a time. xmlPathBox takes ValueD. mappingPathBox takes ValueE, or Label when ValueE is blank or whitespace. The seven checkboxes take OptionI through OptionO in order. apartmentAreaModeCombo selects index 1 when FlagM is true and index 0 otherwise. The apartment parameter comes from ValueF, trimmed and added to the combo list before it is selected. SaveSettings loads a fresh store, writes the same fields back, and stores the keys of sources whose Include is false into PatternList. The later method that works out exclusions reads PatternList when the grid has no rows yet.

The logic is fine. What hurts is that nothing in these names says what the setting is. Label is the worst case. The comment explains the mapping box fallback "to the store's Label value", but in fact that value is a general mapping path, and ValidationWindow also uses it as its fallback for its own mapping path. OptionN holds the total-floor-area-as-summer flag, and FlagM holds whether apartment area includes summer spaces. No reader can guess either from the name. The fix is to rename the store properties after their meaning: TepRulesPath, TepMappingPath, IncludeZones, IncludeCivil, StrictZoneKind, SkipNotExported, UseRevitArea, TotalFloorAreaAsSummer, IncludeSectionReport, ApartmentParam, ApartmentAreaWithSummer, ExcludedSourceKeys and MappingPath. Every caller then uses the new names. The "Tep" prefix on the two paths keeps them apart from the shared MappingPath and from the validation window's own mapping path.

I could keep the old properties and add descriptive wrappers, or just add comments at each use site. Either way the store would carry two names for every value, or the meaning would live in prose that drifts out of date. A straight rename makes the compiler find every use. The store is internal to the app, so no outside consumer needs the old names kept alive.

The persisted format must not change. The test writes lines keyed by localized message prefixes and asserts that the file contains the ajS prefix followed by the rules path after Save. That suggests the keys on disk are not taken from property names, but I still need to check how the store serializes before I rely on it. The checkbox-to-property pairing has to stay one-to-one. Swapping OptionM and OptionN by mistake, for example, would silently flip UseRevitArea and the summer flag for every user. The fallback condition stays IsNullOrWhiteSpace on the TEP mapping path, then the general MappingPath. The index-1 rule for the area mode combo stays. The null-coalescing to an empty list for exclusions stays, so a store with no saved list still gives an empty, case-insensitive set.

Other code has to move in the same step. The store itself gets its backing fields and properties renamed, along with the neighbouring ones used by other dialogs: AreaSchemeName, LevelName, ExteriorMode, IncludeOpenings, IncludeHidden, TolerancePercent and RoundValues. ValidationWindow needs its ValueL, ValueM, ValueN and Label uses updated, including its doc comments. The bucket dialog that reads Limit and OptionE to OptionH needs the same. The TEP settings test has to assert against the new names. The comment about the mapping-path fallback in this dialog must name MappingPath, not Label.

The test should pin the round trip by field. It loads a file containing the rules path, apartment parameter, include-zones false, area-with-summer true and the excluded keys "/models/a.rvt" and "HOST". It checks each value arrives on the correspondingly named property, sets TotalFloorAreaAsSummer, saves, and confirms the written lines still use the same keys as before. That proves the rename left both meaning and format intact.